The print code in the TELRIVIA.MLV5.Common.Print namespace pulls in namespaces it does not need, such as TELRIVIA.ML, ProcessTimeLogger, LayoutOperation, SelectData and the Symbol variable namespaces. These unneeded references tie it to other parts of the solution. Each file should import only what it actually uses, so the print code builds with fewer dependencies.

This file in the TELRIVIA.MLV5.Common.Print namespace imports TELRIVIA.ML, LayoutOperation, ProcessTimeLogger, SelectData, Variable.Data.Symbol and Variable.Data.SymbolCommon. The enums the print code relies on are being gathered into standalone files under TELRIVIA.MLV5.Common.Design and TELRIVIA.MLV5.Common.Variable.Data. Examples are EnumRotation, EnumPrintColor, EnumObjectType, EnumVariableType and EnumSymbolType. Types like ArrayOfJudgeValue also get their own files in Variable.Data. Once that is done, the extra namespaces are probably unreferenced here. I am dropping them rather than shimming them, because keeping stale usings keeps the dependency alive.

Each removed namespace is a risk if the file still uses a type that lives only there, for example something in the Symbol namespaces or a timing logger. So I need to search this file for such identifiers before deleting. A sibling file in the same namespace gets the same cleanup of its Drawing, Object and Symbol usings. The test is simply that the project compiles with these usings gone, with no unresolved type names and no behaviour change.